The test that checks client configuration is loaded from its file is unreliable. It redirects the user home to a temporary folder through an XDG environment variable, but user-store paths don't follow that variable. The test should isolate itself properly and clean up afterwards.

The test `ClientConfigurationIsLoadedFromItsFile` creates a unique temp directory, saves the current `XDG_CONFIG_HOME`, and points that variable at the temp directory. It then asks `VspGlobal.GetPath(VspPathEnum.Bin, VspPathStoreEnum.UserPath)` for the user bin directory. In the finally block it restores the variable and deletes the temp directory. The user-path store probably resolves from the data location, which .NET's `SpecialFolder.LocalApplicationData` maps to `XDG_DATA_HOME` on Linux, rather than the config location. If so, the test writes into the real user data folder instead of the temp home, and cleanup misses it.

The fix is to set and restore `XDG_DATA_HOME` instead, keeping the same save, try and finally shape. I still need to check which folder `GetPath` actually uses for `UserPath` and confirm the variable matches. The test should pin down that the resolved directory lies under the temp home. On Windows these XDG variables have no effect, so isolation there is a separate question.